The battle-round test class carries its own private helpers for reading and writing non-public fields by reflection and for building prefab assets under a holder. The scene tests copy the field setter, and the store tests now need the same kind of field access and prefab building for new Deploy-screen purchase tests. Each test class keeping its own copy means drift and repeated code. The wanted outcome is one shared set of these helpers that every engine test class uses, with the battle-round tests behaving exactly as before.

Today BattleRoundTests declares three static helpers at the top of the class. Get reads a non-public instance field by name through reflection. Set writes one the same way. Prefab creates a named GameObject under an inactive holder, adds each requested component, wires MonoBehaviours through TestEnv.Wire, and registers the object as a StandIn asset when the path contains a folder separator. The rest of the class leans on them heavily: GameScene builds the whole battle scene with Prefab, and the tests pull _battle, _playerTurn, _enemyTurn, _turnCount, _players, _enemies and _battleField out of the manager and battle objects with Get.

The need is duplication rather than a bug. SceneTests has its own copy of Set with the same binding flags. StoreTests is about to gain tests that drive the Deploy screen and check the store's message box text, so it needs Get too, and probably prefab building. Copying these helpers into a third class would let the binding flags or the asset-registration rule drift from one class to another. They belong in TestEnv, which every Engine-collection test already uses for Fresh and Wire.

I am keeping their bodies as they are: Instance plus NonPublic for the field lookup, and the same name taken from the last path segment, parent assignment, Wire call and the path.Contains('/') check before StandIn.AddAsset. Inside TestEnv, Prefab can call Wire directly. I thought about widening the binding flags to cover public or static fields, as StoreTests' old Fields constant did, but none of the call sites here need that. Changing the lookup would also risk matching a different field than the tests expect, so I leave the flags alone. Turning these into extension methods would look neater, but it would spread object-level extensions across every type in the test assembly, so plain static methods on TestEnv are the smaller step.

Edge cases stay as they were. Get on a missing field still fails with a null reference, which is what a test wants: a loud failure. Set(TestEnv.Get(skillList, "_camera"), "_slider", null) passes a null value, and SetValue takes that without trouble. Prefabs such as "Point" and "Slot" have no folder in the path, so they stay unregistered and are only handed to fields directly. The skill-list, save-file and damage-number wiring depends on Resources.Load finding the assets that Prefab registered, so the registration behaviour has to match exactly.

Beyond this file, I rewrite every call in BattleRoundTests to the TestEnv forms. That covers GameScene, Begin, State and each test body. SceneTests loses its private Set and calls TestEnv.Set. StoreTests drops its Fields constant and its System.Reflection using. TestEnv itself needs System.Reflection and System for Type, and should already have Linq or an equivalent available for string.Contains(char). BattleRoundTests may still need its own reflection using if anything else there refers to BindingFlags. I'll check that when compiling.

Behaviour should not change at all, so the existing tests are the check. The first round test still has to see the turn order Hero, Mage, GoblinArcher, Slime, Hero and the enemy positions after the turns. The tutorial test still has to see the Ment messages and step counts, and the later test still has to find the Hero and Slime at 0,4 and 1,4. SceneTests' title-screen test still has to pass with the shared Set. The new StoreTests cases, which read StoreMsgBoxController's _message through TestEnv.Get, show that the shared helpers work from another class.